Under Mono, the captions in the Spiegel price-correction dialog are cut off. The standard text font is wider there than the font the dialog was laid out for, so a caption like "Positionspreis" shows as "Positionsprei". Every caption in that column should show its full text, so users can read what each box is for, and the UI test should catch it when they don't.

The test already opens the correction dialog and checks the captions labelPa1, labelPa2, label4 and label5. Today it only checks that each label's Height is at least its Font.Height, because Mono draws a label's lines only whole. It never looks at width, so a caption clipped on the right still passes. I'll also require Width >= PreferredWidth for each of those labels. The assertion message changes from "room for their line" to "room for their text" to match, and the comment names the wider font as the second Mono quirk.

The fix goes where the standard text fonts are applied, not in this one dialog. These fixed-size, single-line labels that share a width form a caption column. Widening just the clipped label would leave the column ragged, so I'll widen every label of that width to the widest PreferredWidth. I only widen when that is larger than the current width, and never shrink. AutoSize labels size themselves, and multi-line labels (Height at least twice the font height) are left alone. Whether wider captions push into their neighbouring controls is worth a look in the dialog itself. The test pins down the full-text case for these four captions.